A few local variables in the report rendering code have misspelled or cryptic names, and that makes the measuring and pagination logic harder to read than it needs to be. In the text measurement code the layout rectangle's name has a typo. The rich-text splitting loops use a name with a trailing underscore for the previously measured height. The preview helper uses underscore-suffixed names for its width, height and graphics object. One local in the rich-text split routine is assigned but never read. Please clean these up so the code reads clearly. Behaviour must not change at all.

The measuring code builds a RectangleF named LayourRectF. It takes the width in inches, converts it to points by multiplying by 72, truncates that to an int, subtracts twice the padding, and uses 999999 as an effectively unbounded height. The rectangle is then passed to MeasureCharacterRanges. The name is a typo for "layout" and also breaks the camelCase used for other locals such as measureRegions and requiredRectF. I'm renaming it to layoutRectF at both the declaration and the one use.

In the rich-text splitting routine there are two very similar do/while loops. Each keeps an int ht_ that starts at 0 and holds the text height from the previous FormatRange call. When a new measurement equals the previous one, the loop records charEnd as the next start and breaks. Otherwise it stores the new height and recomputes the target height as (textHeight * 2 - 1) / DpiY * 1440. The name ht_ hides that this is the "last measured height", so lastHeight describes it better. The same routine declares float geihtTmp = height, a misspelled local that nothing reads. Deleting it has no effect, because height is a parameter and is still used directly to compute ht.

The preview helper near the end computes wid_ and ht_ through ScaleToDpi. It builds a dummy Bitmap from their ceilings, creates g_ from that bitmap, calls RichTextField.Render with a rectangle of that size, and disposes g_. I'll rename these to width, height and g. Before doing that, I need to confirm that this method has no parameters or fields-in-scope with those names that would be shadowed or collide. The method seems to take richField and useMetafile, and it reads the size through richField.Width and richField.Height. If a class field called width or height exists, the local would shadow it inside this method only. That is fine as long as the body never meant to refer to the field, and it only uses the scaled values.

I am deliberately not merging the two near-duplicate FormatRange loops into a shared helper, even though their shape suggests it. They differ in their start variables (charFrom versus charStart), in the end argument (-1 versus textLength), and in which height variable they overwrite. A refactor like that deserves its own review, separate from a rename. I'm also leaving the existing g_.Dispose pattern in place rather than converting it to a using block, so the object lifetimes stay exactly as they are.

Since every change is a local rename or the removal of a dead store, the compiled logic should be unchanged. The check that matters is that the project still compiles. Existing rendering and pagination tests, if present, should also give identical results. In particular, a rich-text field that is split across pages should break at the same character positions. Measured text bounds should also be the same for a given width and padding.